The research "E" gear effects (Smoke Canister, Decoy Whistle and Flash Charge) are all sent through the same ResE2 class action. They tell the effects apart by bare float literals, 1, 2 and 3, in the payload. Those magic numbers are repeated at every call site in more than one file, and the receiver presumably keys on the same values. Nothing ties them together, so a typo or a later renumbering could quietly fire the wrong effect. The kind codes should be defined once and referenced by meaning everywhere they are sent.

Right now the gear-proc code calls Net.SendClassAction with ClassHost.Act.ResE2 and a one-element payload built with new[] { 1f }, { 2f } or { 3f }. The smoke proc uses 1 when health drops under half of maxHealth. The decoy uses 2 and is thrown about 10 units ahead on the flattened camera or body forward. The flash uses 3 when the nearest threat is within 9 squared distance. Another file carries an identical set of calls and even has a comment explaining which number means which effect. That comment is the only link between the sender and whatever decodes the payload.

I'll give these kinds named float constants in Research: EKindSmoke, EKindPing and EKindFlash. I'll use them at every ResE2 call site in both files. The decoy gets EKindPing, which probably matches what the handler calls it, but the receiving side still needs a look. Because the payload is a float array and these are constants rather than literals, I'll write new float[] { ... } explicitly instead of leaning on new[] inference. An enum cast to float would also work, but the wire format is floats and the values must stay exactly 1, 2 and 3. Plain float constants keep that format unchanged with no casting noise.

The constants must equal the old literals, or older peers will misread the effect. The ResE2 handler should switch on these same names so sender and receiver can't drift apart. A test should check that Research.EKindSmoke, EKindPing and EKindFlash are 1, 2 and 3. It should also check that each proc sends the matching kind.